The view properties dialog loads some settings wrongly. For the parts list, the alpha/beta sub-option is enabled or greyed out according to the wrong column checkbox, so it does not follow the angle column. The VE/VG unit checkbox can keep a stray caption. The parts list's column-1 alignment and the cut list's done-column width are not loaded from the stored settings. When the dialog opens, every option should show the saved value, so that pressing Apply writes back what the user actually chose.

When the dialog loads the parts list, it enables Panel25, which holds the alpha/beta/alt choice in CheckBox25, from CheckBox11.Checked. For the parts list the angle column is CheckBox10, which is loaded just above and also drives CheckBoxU10, so the panel should follow CheckBox10. CheckBoxU_VE_VG is made visible and checked, but its Text is never set. It probably still carries a leftover caption from the designer or from another mode, so I clear it the way the other unit checkboxes look. The bigger problem is that Button_CA1_Manager and Button_CW15_Manager draw from the form fields iCA1 and iCW15. Nothing sets those fields from iPartsList_PrintColAlignment(1) or iCutList_ColDone_Wide before the managers run. Button_Apply_Click then writes iCA1 and iCW15 straight back into the settings, so the buttons can show one value while Apply saves a different one. Seeding the fields just before each manager call keeps the managers unchanged.

A test should open the dialog for the parts list and check that Panel25.Enabled equals CheckBox10.Checked. It should also check that iCA1 matches the stored column-1 alignment. For the cut list it should check that iCW15 matches iCutList_ColDone_Wide. Finally, Apply without any edits should leave the alignment string and the done-width cell in the ini unchanged.